When CINET rows are imported, this model sets the breakdown kind (Shubetsu_Kbn) on every row by casting a shared-library enum, E020_UchiwakeMeisaiShubetsu.EITYOU, to an int. The enum member's name says nothing about the breakdown kind the client stores, so the meaning is unclear. The client should get this value from its own category definitions. Imported rows must keep the same kind they get today, so that grids and totals built from these rows behave as they do now, and the attribute, total and summary-line flags must not change.

Two routines in this model classify CINET work rows, one for cinetWorkV1 and one for cinetWorkV2. They assign Zokusei_Kbn from the hinmei name, the kensetsu shikizai code prefix 981, or the hojo meisai code. The V2 path compares against HOJOMEISAI_CD_80, 0 and HOJOMEISAI_CD_90. The V2 path treats codes up to HOJOMEISAI_CD_49 as summary lines. Every branch then sets Shubetsu_Kbn to the same thing, (int)E020_UchiwakeMeisaiShubetsu.EITYOU. So the breakdown kind never varies in these routines. Only the attribute, Kei_Kbn and Tekiyo_Gyo_Flg depend on the input.

That enum comes from the shared common library, and the int cast hides what is really meant. The client stores a fixed category number, and the client library's Constant namespace is where category numbers like this live. I plan to use CategoryConstant.UCHIWAKE_SHUBETSU_KBN_3 from K_ESCOMPASS_CLIENT_LIB.Constant in every assignment. The target field is a plain int kind, so a named int constant fits it better than an enum cast. I considered keeping the enum and adding a comment. That still leaves the client depending on a shared enum whose member name doesn't describe this use, so I'm not doing it. I also considered a local constant in this file. That would duplicate a category value that other client code probably reads from the same place, so I'm not doing that either.

The thing I must check first is that UCHIWAKE_SHUBETSU_KBN_3 has exactly the numeric value that (int)EITYOU produces today. I expect it to be 3, but I need to confirm that before I replace anything. If the numbers differ, rows already saved and anything downstream that filters on Shubetsu_Kbn would change meaning silently. Only the value on the right changes. Zokusei_Kbn, Kei_Kbn, Tekiyo_Gyo_Flg, the early return in the 981 prefix branch, and the switch structure all stay exactly as they are.

Importing K_ESCOMPASS_CLIENT_LIB.Constant into a Model file can cause name clashes. Another model file already compares App.SystemType with a bare SystemType. Once that namespace is in scope, the reference has to be written as ClientConstant.SystemType.IndividualProductionPerMesh to stay unambiguous, and the SystemType class inside the constants becomes partial. In this file I need to check that no bare SystemType or other short name now resolves differently. I also need to check whether the E020 using directives are still needed for anything else here. Those directives come from the common lib's DataObject namespaces, and other types may still come from them, so I'll leave them alone.

For edge cases, I need to check every branch. In V1 that means the kei row (Kei_Kbn = 1, Zokusei 3), the plain name row, the 981 prefix with its early return, the amount/quantity fallback, and case "1"/"2". In V2 it means code 80, codes 0 and 90, the default with its 49 upper bound, and the separate code-80 string comparison. I should make sure no branch is left on the old enum, so every row of one import ends up with one consistent kind.

A test should run representative rows through each of those branches. It should assert that Shubetsu_Kbn equals the new constant, and that this value is the same integer the enum cast used to give. It should also check that Zokusei_Kbn, Kei_Kbn and Tekiyo_Gyo_Flg come out exactly as before, for example Tekiyo_Gyo_Flg being true only for codes in the range bounded by HOJOMEISAI_CD_49. A build check should confirm that the added using directive causes no ambiguous references in this file or in the other models that import the same namespace.